When importing into the grid without having chosen any columns to import, the import fails with an index-out-of-range exception instead of reporting that no import column was selected. Both import paths, normal and template-based, should show the proper "no import column selected" message.

In both import routines, the code gets the field-name array from getImportFieldName or getImportFieldNameMould. When its first dimension length is below 1, it tries to set ErrorString from strFieldName[0, 0]. That branch only runs when the array has no rows, so indexing element [0,0] always throws an IndexOutOfRangeException. The intended message "没有选择导入列！" is never returned, and ErrorString is never set.

The fix is to assign that same literal to ErrorString, matching the return value. I'm not changing the helpers to return a sentinel row, because callers probably rely on GetLength(0) for counts via countF. Both code paths have the same defect and both need the same fix. A test should call each import method with a grid that has no selected columns. It should check that no exception is thrown and that ErrorString and the return value both equal the message.